The trade box repository still targets the old model: it imports the SyriNex.Model namespace and uses option statuses and trade box types that the shared Model namespace no longer has. It needs to use Model's statuses (Opened, Displayed, Stopped, Closed) and box types (OnDemand, RangeHighLow, OneTouch, SpreadOOD), like the other repositories. Two event problems also need fixing. Adding a trade box whose ID is already listed still fires the "added" notice and the favourite check. Removing with a predicate that matches nothing passes null to Remove and to the "removed" notice. Only real changes should raise notices.

The repository is one of several pieces moving from SyriNex.Model to the shared Model namespace. The trade action repository already compares against ETradeOpenStatus.Opened, Closed and Sold, and the new trading service imports Model. This file still names EOptionStatus members (Issued, Reserved, Closing, Expired, Expiring, BetweenIssueAndExpire) and ETradeBoxType members (OneTouchDouble, InOut, IfDone, SpreadDouble) that do not fit the new model. So I switch the import to Model and map each use to the new enum members.

For box types, the settings tab codes stay the same, and each one now maps to a new member: "OD" to OnDemand, "RANGE" to RangeHighLow, "OT" to OneTouch and "SpreadOD" to SpreadOOD. Spread is unchanged. The two methods that build tab lists repeat the same block, so both need the same edits. The sort rule that puts the "OD" type on FixedDuration instead of ExpirationTime has to test OnDemand, or that tab would silently fall back to expiration ordering. For statuses, the "available items" query that filtered on Issued now filters on Opened. In the status-change handler, Opened and Displayed mean available, and Stopped and Closed mean not available. The old comments there still describe the old statuses and probably need a look.

The notice logic keeps its shape:
- Losing availability means the old status is Opened or Displayed and the new one is Stopped or Closed.
- Becoming available means the old status is Stopped or Closed and the new one is Opened or Displayed.

Moves within a group, such as Opened to Displayed or Stopped to Closed, raise nothing. The "now available" test is written as a negation. If EOptionStatus has members beyond these four, a move from Opened into one of them counts as still available, and a move out of one of them never counts as becoming available. That mapping is worth checking against the enum.

On Add, the duplicate check runs inside the dispatcher lambda, but CheckIsFavourite and RaiseOnItemAdded run after DoActionInDispatcherThread returns. Because of that, the early return for an existing TradeBoxID does not stop them. With the false argument, the lambda may also run later than those calls, so listeners could be told about an item that is not in Items yet. I move both calls into the lambda, after Items.Add. That is simpler than repeating the duplicate check outside, and it ties the notice to the actual insert.

On Remove, SingleOrDefault returns null when nothing matches. That null then reaches Items.Remove and RaiseOnItemRemoved, so subscribers get a null item. I return early on null instead. I keep SingleOrDefault rather than switching to FirstOrDefault, so several matches still throw, as the comment states.

Tests should pin down these behaviours:
- A second Add with the same TradeBoxID raises no added notice and no favourite check.
- The first Add raises both, after the item is in Items.
- Remove with no match changes nothing and raises nothing.
- Remove with two matches still throws.
- The available-items query returns only Opened boxes of the right type and asset with a future expiration.
- Each tab code yields the matching box type, and OnDemand views sort by FixedDuration.
- Each status transition group raises the expected notice or none.